The keyboard does nothing in the built scene. Enter does not submit, Esc does not close popups or go back, and Tab does not move between form fields, even though the screens' scripts are written to handle these keys. Pressing Enter in the friend-name field should add the friend.

Several parts of the hierarchy are also wrong:
- The account forms are not under the splash screen.
- The settings forms' fields are not inside the groups that settings shows.
- The reward badge's count stays visible when the badge hides.
- Some popups and spinners are visible at start.

The game should be usable from the keyboard and look right.

The builder creates the controller and its screens and wires them together. It adds a `PlayerInput` to the controller but keeps no reference to it, so `gc` cannot reach it. Nothing connects key presses to the scripts. Many of them define `OnSubmitEvent`, `OnCancelEvent`, `OnTabEvent` or `OnStepEvent`, and the tests currently reach those only by clicking the methods directly, for example `CollectionScript.OnCancelEvent` and `SimpleCloseScript.OnCancelEvent`. I want real keys to arrive at the same methods, so those tests can send "key Cancel" and "key Tab" instead.

For the routing, I want a pass after the builder returns its scene and the scene is loaded. The pass walks `EngineLoop.AllObjects`. For each object, it checks whether any of its MonoBehaviours has each of the four handler methods, looked up by name through reflection. An object with none is skipped. An object with at least one gets the component that forwards actions, probably `InputEventScript`, with `onSubmit`, `onCancel`, `onTab` and `onStep` set to the object itself where it handles that action and null where it does not.

I could wire each screen by hand in the builder the way button clicks are wired. But that is dozens of objects and easy to let drift, while checking method names tracks the scripts on its own. Doing it after load matters. As I read the intent, the build step probably fills unset references, and adding the component earlier could give the null targets a value. The pass only adds components; it does not attach the same one twice within a single run. If an object already carries a forwarder from elsewhere, that still needs a look.

Tab needs the form's fields to sit under the script that cycles them. So I keep the `UpgradeAccountScript` and `UpdateAccountScript` instances and reparent them:
- upgrade goes into `lobby.accountSettingsGuestGroup` and update into `accountSettingsEmailGroup`, the groups `RefreshSettings` shows;
- `guestUsernameInput` and `guestEmailInput` go under upgrade;
- `newEmailInput` goes under update.

The account screen goes under the splash, because its forms show with it. That changes paths to `Canvas/Splash/Account/...`, and the lobby test expects exactly that. The friend-name field also needs Enter: its `onEndEdit` should call `play.OnSubmit`, so typing a name and pressing Enter adds the friend without clicking `friendNameButton`.

Some visibility fixes come along. `rewardCounterText` moves under `rewardCounter` so the count hides with the badge. `gc.eventPrizePopUp`, `lobby.rulesPopup`, `lobby.reportSpinner` and `lobby.guestSpinner` start inactive, shown only when called for. I also store the player input on `gc.playerInput`, which the controller probably needs to enable or read actions.

Tests should pin down these points:
- After typing the guest username, Tab selects `guestEmailInput`.
- Two Esc presses on the lobby close the reward popup and then the banner.
- The count shows at `Canvas/Lobby/rewardCounter/rewardCounterText` and is gone once the badge hides.
- Entering a friend's name and pressing Enter adds the friend.
- The e-mail field keeps its value after logout at the new splash path.

The tests' waits can probably come down as well, though that depends on timing elsewhere.